Several names in the downloads form and its helpers say something other than what they hold, so the code is hard to read and easy to misuse. The column index for NoOfFilesSelected is called "files uploaded", the table of grid orders is called "photos", and the method that shows an order's images has a misspelled, unclear name. Many locals are just as vague. I want these identifiers to describe what they hold or do, without any change in behaviour, so that future work on the download and cloud-order logic can be trusted.

The form keeps a DataTable filled by GetGridOrders and binds it to dgv_Downloads, but the field is called DtPhotos. It also stores the index of the NoOfFilesSelected column in a field called _filesUploaded_ColIndex. In the cell-click handler in the other part of the form, that field is compared with _Uploaded_ColIndex. Read by name, it looks like "uploaded equals uploaded". The real check is whether the selected count equals the uploaded count. Names like these invite wrong edits, so I rename the field to DtOrders and the index to _filesSelected_ColIndex.

The method names have the same problem. bindOrderDeatil is misspelled and does not bind anything. Its summary says it shows the images of the order in txtSearch, and the body only starts backgroundWorkerImageView. I rename it ShowOrderImages. getLast3DaysRecordWebId puts a time window in its name, and its result is passed to ServiceProcess.getPendingOrderCloud as a list of order numbers. I rename it getUndownloadedCloudOrderNos and the receiving local to orderNos. I still need to confirm against the body that "undownloaded" is accurate. The method is protected, so I also need to check for derived classes that call or override it.

The locals get the same treatment. The string returned by _cmn.FetchOrders is compared with "NR" and "NU", so noChange becomes fetchResult. The exception in the FTP retry loop is called message, which makes message.Message read badly, so it becomes ex. RefreshMsg's flag parameter only sets lblMsg.Visible, so it becomes visible. In the method that compares the files listed for an order with NoOfFilesSelected, cLSNoOfFilesForOrder, sqlNoOfFilesSelected and orderDownload become selectedFileCount, selectedFilesText and uploadCompleted. The value DownloadTokenFile returns at the call site becomes orderComplete. The summary on bgDownloder_DoWork ends with "(job 7)", which is unclear and explains nothing, so I drop it. In the other files, the cell handler's orderid holds the WebOrderId cell and becomes webOrderId. The IsOldOrder helpers call their computed date a "current date", but it is a cutoff shifted back by displayDaysforDownloadGrid, so that becomes cutoffDate and the helpers' other locals get matching names. The image-tile handlers get tile, zoom and file in place of p, ci and f.

The fix is renaming, not restructuring. Pulling the SQL out, changing the "''" placeholder, or reworking the retry loop would each change behaviour, and they belong in separate, reviewable work. Every expression keeps its operands and operators. The listed count is still compared with >= against the parsed selected count, and an empty order id still reports true. The empty cloud list still becomes a pair of quotes, and UpdateGrid still runs only for NR or NU when no grid refresh is in progress. The retry limit of 7 and the tryFTPConnect * 5000 sleep stay as they are.

The form is split across files, so every use of the renamed fields and methods in its other parts has to move too. The cell-click handler uses _filesSelected_ColIndex in both the equality check and the received-versus-selected comparison, and it calls ShowOrderImages. The designer or other parts may reference these names as well, and a clean build is the quickest way to catch any I miss. Strings keep their text, including log messages and SQL. The grid column names "OrderNo", "WebOrderId" and "DeletedYN" are data, not identifiers, and stay as they are.

A test should confirm that nothing observable moves. For the upload-complete check, 12 selected with 12 listed gives true and 11 listed gives false. A missing NoOfFilesSelected parses to 0 and yields true, and an empty order id yields true. The cloud fetch should still send "''" when the order list is empty. The FetchOrders path should call UpdateGrid for NR or NU only when _gridRefreshinProgress is false, and should call FillGrid in every case.